Clean up redundant integer casts in the page-break and validation code. The `HPageBreak.Add` overloads cast row indices through `ushort` and then to `uint`, and similar loops widen values to `long` for comparisons. These extra casts clutter the code and obscure the intended row range. Behavior should stay identical.

Both `Add` overloads build an `HPageBreak` from a row index. They truncate `range.TopRowIndex` or `range.FirstRow` to `ushort` and then widen that value to `uint`. The widening adds nothing, because a `ushort` converts implicitly to `uint`. If the constructor's first parameter is `uint`, dropping the outer cast leaves the value unchanged. I keep the `ushort` narrowing on purpose, since it probably reflects the 16-bit row field of the page-break record, and removing it could change results for rows beyond that range.

The same kind of noise appears in the data-validation list loop over an `Area3DPtg`, where `row` and `column` are compared against `(long)area.LastRow` and `(long)area.LastColumn`. I will drop those casts and compare directly. Whether that is neutral depends on the types of `LastRow` and `LastColumn`, which I still need to check. A mixed int/uint comparison promotes to `long` anyway, so behavior should hold. The tests should confirm that a page break added at a given top row stores the same row index as before, and that the values collected from an area-based validation list are unchanged.